The iBook communicator carries needless clutter: the import result gets an extra string conversion, and the book-listing loop copies its paging values into throwaway locals. Part of a wider tidy-up of the communicators, it should read plainly without changing behaviour.

The import path builds a list of request entities and then returns the result of ImportHttpData with a ToString call on it. ImportHttpData probably already returns a string, so that conversion does nothing but suggest that another type comes back. I still need to confirm the return type, because dropping the call only compiles if it is a string. The book-listing loop copies start into sCount and the constant 100 into doCount on each pass, then passes those copies to SearchFile. Each local is used once, so I can pass start and 100 directly. The sibling contact code had a similar muddle, where start and count names were swapped. Inlining here avoids the same kind of confusion.

Behaviour must not change. Each page should still be requested at the start value returned by the previous response, with a page size of 100. A null root should still end the loop and keep the items already gathered. A test should pin exactly those three things, and check that the import still returns the same string it did before.